In the segment depth weighted-variance loop, the variable `pixelSize` actually holds the segment's depth length, which serves as the weight. A comment has to warn readers about the misleading name. Rename it so it says what it holds, without changing the computed statistic.

Right now the loop takes the absolute difference of `EndDepth` and `StartDepth` and stores it in `pixelSize`. It divides that by the pixel span plus one to get `segmentPixelSize`, then uses it as the weight in both `weightedVarianceSum` and `totalWeightedDeviation`. The name suggests a pixel measure, and right next to it sits `segmentPixelSize`, which really is a per-pixel quantity. That invites confusion, and so far a "despite its name" comment has been carrying the burden. Renaming to `depthLength` makes the comment unnecessary, so I'll cut it down to a short note that the depth length is the weight.

This is a pure rename. The arithmetic, the `+ 1` in the divisor, and the zero-total-weight case described further down all stay untouched. I'll keep the comment about the differing weights between mean and variance, since that mismatch is real and the rename doesn't address it. A test should confirm the variance result is unchanged for a few segments, including one with zero depth length.